Printing a label design through the shared print entry point only works for Windows printers. When the page setting is for a command printer (RCL, or SL/SI), nothing reaches the printer, and saving the printer commands to a file is not possible either. Users need these printers to work like Windows printing. Each label's commands should go over the configured port, numbered text should advance per label and move on to the next start number after a successful print, and the start offset should be honoured. An unreachable printer should produce the "not connected" error and leave the numbering untouched.

Today clsPrintMain covers only Windows printing. PrintStart builds a PrintDocument, draws each label at the printer DPI, and commits numbering afterwards. The class summary says command-printer printing is left to a later task. The RCL and SL/SI printers can already turn parts into command text, as the existing CommandTests cover. Nothing connects that to the print run, the job counts, the start offset, the numbering, or SendCommand. I plan to branch early in PrintStart when the printer type is not Windows and run a command path. That path builds commands, sends each through SendCommand.SendText, closes the LAN connection, and commits numbering only when asked. A SaveComFile path produces the same text into a file without a printer and without committing.

I am reusing one command builder that takes a callback for both sending and saving. A separate file-only builder would drift from what is actually sent. With one builder, the file shows exactly what the printer would get. The single exception is SL/SI graphics. The file should hold the hex graphic, not the Base64 BMP sent to a live printer. So SaveComFile sets Printer_Com_Ishida.MakeCommandFlg for the duration and restores it afterwards.

Labels need per-label handling. If a numbered part exists, every label is a separate block with its own header, parts and a quantity of one, so the number can change between labels. If nothing changes per label, one block with the total quantity is enough. In page mode, that total is pages times the labels per page. With three pages and LblCnt_X of 2, I expect a single QTY;6. Part positions have to move by the start offset. Numbering has to advance within the run, but the part's DefaultData must change only on commit.

Errors follow the documented codes. A failed SendText stops the run and gives -10. A command that cannot be built, or a file that cannot be written, gives -11. When the send fails, nothing should count as printed, so numbering must stay where it was. I need to look at SetNextNumber to confirm it respects the error state rather than advancing blindly. A stop request during sending also ends the loop through the callback.

The tests go into CommandTests, with a shared fixture: an RCL page of 192 by 96 on LAN 127.0.0.1, a numbered "A-0001" DURA-font text, and a box. For SaveComFile, splitting on the per-label terminator should give exactly two blocks and an empty tail. The first block starts with the LBL/HBR/VBR/FNTF header and contains A-0001. The second contains A-0002, and its box position is moved by the start offset. DefaultData stays "A-0001". With the numbered part removed, there should be one QTY block. Switching to Com_Ishida should give ESC A at the start, an ESC GH graphic, no BMPCHG, an ending of Q3 then Z, and MakeCommandFlg back to false.

For PrintStart, I first print with nothing listening on the LAN port. That should give iRetError -10 and leave DefaultData unchanged. Then a TcpListener on loopback at clsSendCommand.LAN_PORT_NO reads to end on a background task. The print should return 0 and send two QTY;1 blocks containing A-0002. DefaultData should become A-0003. The listener stops in a finally so a failing assert does not hold the port, and the read waits with a timeout. That also checks that LANClose runs, because ReadToEnd only finishes once the connection is closed.